The boss's summon logic hardcodes its numbers. The pop-limit check and the spawn loop both assume exactly two monsters per pop, and the post-pop cooldown is a bare 30 seconds. The class already defines a per-pop count and a wait time, so tuning those values has no effect on how many monsters spawn, when the limit blocks a pop, or how long the cooldown lasts. The wanted outcome is that the configured values drive all three. The file is also hard to maintain because its locals have meaningless names (item, list, flag, num, array2 and so on), and these should become descriptive without changing behaviour.

Today the pop path of the boss works like this. UpdatePopMonster gathers the live summons built from the same template (matching group, val1 and appear) and clears isValidPopParameter when that count plus 2 exceeds popLimit. PopEnemy then creates two copies of the template under its spawn id in a for loop capped at 2. After positioning them, it sets popMonsterTimer to 30f. The class already carries popNum and WaitPopMonsterTime, which I expect are the intended sources for these values, though I still need to check their declarations and defaults. The literals bypass both, so changing either one silently does nothing.

The fix is to read popNum in the limit check and in the spawn loop, and to assign WaitPopMonsterTime to the timer. I want the same value in both places that depend on the count. If only the loop used popNum, the limit check would still reserve room for two and could let the population overshoot popLimit, or block too early. As long as popNum is 2 and WaitPopMonsterTime is 30, behaviour is identical to today. I need to confirm that before treating this as a pure refactor.

One edge stays as it is. PopEnemy still builds a fixed two-element anchor array from the two node names in args. Spawn index i pairs with anchor i, and any index at or beyond the array length is skipped, so those monsters keep wherever SpawnEnemies put them. A popNum above 2 therefore works, but the extra monsters do not get the raycast placement. A popNum below 2 simply leaves an anchor unused. Some comments still say "two" and "30-second", and they will read as stale if the configured values differ.

The rest of the work is renaming locals so the logic reads on its own, with no change in meaning. In the attraction loop, item becomes friend and vector becomes awayDirection, because the vector points from the catch position to the character and is negated to pull. In PopEnemy, array becomes anchors, flag and flag2 become isCoop and isRoomOwner, and dictionary becomes enemiesBySpawnId. The spawn loop gets spawnGroup, spawnedIds and spawned. The two layer masks become stageMask and groundMask, because one is for the occlusion ray and the other for the floor and wall probes. Vector and vector2 become toAnchor and pulledBackPosition. Elsewhere, the roulette effect locals, the sensor-area player list, the catch-position loops, the node transform in the catch routine and the bullet speed get matching names. The intermediate array copy of catchCharacters can go, since iterating the field directly is equivalent. Each rename is local to its method, and the lambdas capture the renamed variable, so the closures are unchanged.

I considered adding a separate constant for the anchor count or resizing the anchor array by popNum. But the anchors come from exactly two node-name arguments, so that would change the data contract for the event, and that belongs in its own change.

A test should pin down three things. First, with popLimit 2 and popNum 2, one live matching summon disables pop and zero live summons allows it. Second, PopEnemy asks SpawnEnemies for exactly popNum enemies. Third, after a pop, popMonsterTimer equals WaitPopMonsterTime. Changing popNum and the wait time in the test should move all three outcomes accordingly. A regression check on catch positions and attraction should confirm that the renames left the name matching and the pull direction unchanged.